Code across the parser refers to comparison-type names on EComparisonType that the enum does not declare, so those call sites fail to compile. Examples are EQUALS_OP, GREATERTHAN_OP, NOTEQUALS_OP, LTGT_OP, DOUBLE_EQUALS_OP and assignment, plus a run of short names from dco to ddj. Each of these names should exist as a real constant of the enum. Every constant that already exists must keep its current ordinal, because code and serialized data may depend on those numbers. Several other enums in the project have the same gap and need the same fix.

EComparisonType is a sealed class derived from java.lang.Enum. It has a values() method and a hidden nested __Enum whose members mirror its constants. That list currently ends with at, above, above_or_below and below. Callers use a set of names this class never declares: the operator-style ones (EQUALS_OP, GREATERTHAN_OP, LESSTHANOREQUALS_OP, NEGEQUALS_OP, NOTLESSTHAN_OP and so on), assignment, and short names such as dco through ddj. What those short names mean is unclear to me, but callers reference them, so they have to resolve.

I am not going to alias the new names onto existing constants. That would mean guessing the meaning of each name, and for the short ones I have nothing to go on. Instead I declare each one as its own public static readonly instance, built with its name and an ordinal. The ordinals run from 22 to 55, after the enum's own constants, which I take to occupy 0 through 21. Appending at the end leaves every existing ordinal unchanged, and that is the property that matters. I put a short comment above the block pointing to the README, so the reason for the extra names is recorded. I follow the same pattern in the sibling enums that have the same gap: EAlterGroup, EQuoteType, AnalyzeMode, ECopyType, EKeywordType, ESetScope and several nested ones.

I also extend __Enum by appending the same names after below, in the same order. That keeps each __Enum member's numeric value equal to the matching constant's ordinal, so switches or casts that go through __Enum stay consistent. Appending rather than inserting is the point here as well.

There are a few edge cases to check. values() probably returns an array built by the existing static constructor, and whether it should include the new constants still needs a look. Some callers may iterate it and expect to see every name. The new fields are declared ahead of the existing static state, so I need to confirm the base Enum constructor does not depend on anything initialized later. I also need to confirm that no new name collides with an existing member of the class, with assignment being the one most worth checking.

A test should check that every new name resolves. It should check that name() returns exactly the declared string and ordinal() returns exactly the declared number, 22 through 55 for this enum. It should confirm that the existing constants still report ordinals 0 through 21. Finally, it should confirm that casting each __Enum member to an integer gives the same number as the matching constant's ordinal.